When the spring is paused, its plunger animation keeps playing even though the spring is meant to hold still. And when the spring lets go of its ball, launch coroutines still running can keep using a target that has been cleared. Pausing should freeze the plunger and resuming should restart it. Releasing should stop all launch activity.

Right now pause() keeps a reference count in pauseCnt_ and flips bPause_, but nothing touches animeState_, so the plunger animation runs on through a pause. I want to set animeState_.speed to zero when the spring first enters the paused state, and set it back to pauseSpeed when the count drops to zero. Doing it only where bPause_ changes means nested pauses don't keep rewriting the speed. Resuming at pauseSpeed rather than a fixed 1 probably matters because other code may change that speed. I should check where pauseSpeed gets set and whether it has a sensible value before the first pause.

In the release path, Target is unpaused and set to null. Any launch coroutine still in flight would then read a null Target. Calling StopAllCoroutines before the reset is blunter than tracking each coroutine by hand, but it's simple and covers every launch routine on this component. A test should check three things: a paused spring's animation speed is zero, it comes back only after the matching number of pause(false) calls, and releasing in mid-launch raises no null reference.